Several test classes each carry their own copy of the same small helpers. One unwraps a successful API answer to its "result"; CampTests calls its version Ok, which clashes in meaning with the fixture's Ok. Another connects to the SignalR hub, joins a play's group and collects what is pushed for one client method. The copies have drifted apart in element type (string vs JObject), in timeout (15 vs 10 seconds) and in how the hub connection is held. I want every test class to listen for hub pushes and read API results the same way, so new tests stop copying this code.

Right now CampPlayEndTests defines a private static Result that runs Ok on the awaited call and returns its "result". It also has a private ListenAsync that opens a hub through _host.ConnectHubAsync, registers hub.On<string> for the method, adds each message to a BlockingCollection<string> and invokes "JoinGroup" with the play code. CampPlaySetupTests has the same Result. Its two join tests wire the hub inline with await using, one with a TaskCompletionSource and a 15-second WaitAsync, the other with a BlockingCollection<JObject> and a 15-second TryTake. Another class has its own ListenAsync returning BlockingCollection<JObject> plus a Next helper with a 10-second TryTake. CampTests has a private Ok that asserts "success" and returns "result", which is really the same thing as Result under a different name.

The cause is that nothing shared existed, so each class grew its own copy. The fixture is already injected everywhere as _host, and CampPlayEndTests and CampPlaySetupTests already do using static HostFixture for Ok, CallAsync and SendAsync. That makes it the obvious home. Listening needs the fixture's ConnectHubAsync, so it becomes an instance method called as _host.ListenAsync(code, method). Result needs no state, so it becomes a static reached through the existing using static. CampTests gains that import and switches its Ok calls to Result. Keeping a private helper per class and only fixing the drift is the alternative the code invites, but it would just drift again.

The awkward part is the element type. CampPlayEndTests keeps its Pushed(BlockingCollection<string>, string) helper. The setup tests and the engine tests index into the item they get from Next as JSON. So the shared listener and the shared Next have to fit both uses. Probably the collection holds raw strings and Next does the parsing, but I still need to check how Pushed and Next line up with whatever the fixture returns. The timeout also has to be settled once, since the copies use 15 and 10 seconds.

Lifetime is another edge case. The inline setup code disposed the hub with await using, while the old ListenAsync copies never disposed their connections. The shared helper needs a clear owner for those connections, probably the fixture, so they do not leak across tests. Subscribing before JoinGroup must stay in that order, or an early push could be missed.

After the move, the now-unused Microsoft.AspNetCore.SignalR.Client imports come out of the test classes, and System.Collections.Concurrent comes out of the engine tests. All ListenAsync call sites in the end, setup and engine tests switch to _host.ListenAsync. The inline hub code in the two join tests becomes a ListenAsync call followed by Next. No new test is needed, because the existing ones pin the behaviour down. Join still has to see GetUserChange with the right playNo, playerType and playerState. Exit, overtime and stop still have to see getUserExit, getCreatorExit and getPlayStop carrying the play id. Every camp CRUD step still has to assert "success" through Result.